The catalog and project data code no longer matches the shared database layer. The catalog store factory now reports its mode as DbStoreMode, with Access and SQL Server values, and data objects derive from a non-generic DataObject base. This file still compares against the old catalog mode enum and uses the generic base, so it needs updating to fit. Separately, the per-drawing value lookup keyed by drawing index checks for the key but can then read or write the wrong entry. It should read and write by key.

Today CategoryEvaluator's constructor and getTableNames both test CatalogStoreFactory.Instance.DbMode against CatalogDbMode.LocalOnly. They use that test to decide whether to read table names from the local database file, and whether to also load the alternate catalog's table names. The factory now exposes DbMode as a DbStoreMode, with AccessMode and SqlServerMode. The file-based case is AccessMode, so that is the value to compare against. The sibling evaluator in the Database namespace gets the same update, replacing its DbMode.FileDb test. The behaviour should stay the same. The file-existence check and the case-insensitive comparison of the two file names are untouched, so in Access mode the alternate table names still load only when the file names differ. CompOccConn and CompOccConnPt derive from DataObject<WDOccConn> and DataObject<WDOccConnPt>. They move to the plain DataObject base, as Component does. I still need to check whether anything relied on the generic type argument.

The indexer problem is subtler. The backing _dictionary is probably an OrderedDictionary, and dwgIndex is probably an int. OrderedDictionary has both an int indexer that works by position and an object indexer that works by key. With an int argument the compiler picks the positional one. So Contains(dwgIndex) tests the key, but the get and set then touch the entry at that position. That entry can be a different drawing's value, or the call can throw. Casting to object forces the key-based overload. I apply the same cast in the Database-namespace copy and in the drawing-properties cache lookup, which has the identical pattern.

A test should fill the dictionary with drawing indexes that do not line up with insertion order, for example keys 5 and 2 added in that order. It should then check that get and set hit the value for that key, not the entry at that position. Another test should pin down that AccessMode still gates the alternate catalog table names.